Managers cannot maintain the room list. Adding a room, bulk-adding rooms, updating a room and deleting a room all require the Admin role. The role set is being consolidated, so Admin should no longer be what gates management endpoints across the controllers. The manager role (Yonetici) should be the one allowed to do these four room operations. Reading rooms should stay as it is, and the existing menu and action-type permission definitions should not change.

In this controller, the write actions Ekle, TopluEkle, Guncelle and Sil each carry a RolKisiti attribute that allows only PersonelRol.Admin. Getir has no role restriction in the lines I am working with. The same Admin-only restriction appears on actions in many other controllers: kombo components, production components, service slips, system settings, kontor loading, setup and the feature catalogue. So this is one policy change, not a fix local to rooms. The role that manages these things should be Yonetici, and Admin is probably being retired or folded into it.

The simplest consistent fix is to switch the array argument of each RolKisiti from Admin to Yonetici, using the same array form the file already uses. I will leave each AuthorizeDefinition as it is, so the menu "Odalar" and its Writing, Updating and Deleting definitions keep working. I won't add a new role constant or move the check into the base class. The other controllers keep their checks on the actions too, so per-action attributes stay the established pattern. The doc comments above TopluEkle still call the restriction Admin-only and need a look so they don't mislead. Any remaining uses of PersonelRol.Admin elsewhere also need a review in the same pass. The same goes for the LisansModulu values that are being renamed at the same time.

A test should check that a Yonetici user can reach all four write routes, including the "toplu" bulk route. A Kasiyer should be turned away from them. Reading a room by id should behave as before.